The .NET wrappers expose the leak-tracking base under an odd name, GetMELROZOMemoryLeaksVerifiable, on MaTextItem and on other wrapper types such as MbDimension, MbLinearDimension, MbHermit, MbBezier3D, MbRough and MbLeader. That name matches neither the returned type, C3DMemoryLeaksVerifiable, nor the native entry points, which are named __…__get_c_3d_memory_leaks_verifiable. Users should be able to call GetC3DMemoryLeaksVerifiable, consistently across all wrappers, so the API reads predictably and matches the other interface getters.

Today MaTextItem has a public GetMELROZOMemoryLeaksVerifiable method and an explicit conversion operator to C3DMemoryLeaksVerifiable. Both call NStruct.MaTextItemGetMELROZOMemoryLeaksVerifiable, which is bound to the native export "__ma_text_item__get_c_3d_memory_leaks_verifiable". The native side is already named correctly. Only the managed identifiers carry the unclear "MELROZO" prefix. Because of that, the getter doesn't match its return type, and it doesn't follow the usual pattern where the getter is named after the type it returns (GetMbRefItem returns MbRefItem, GetTapeBase returns TapeBase).

I'll rename both the public method and the internal extern to use C3D. I'll also update the explicit operator's call site and leave the EntryPoint string untouched, since the exported symbol doesn't change. That keeps marshalling identical, and only the managed name differs. I'm doing a plain rename rather than keeping an obsolete alias. That does break any caller using the old public name, so callers across the solution still need a search. The same rename has to happen in every wrapper that exposes this getter (MbDimension, MbLinearDimension, MbHermit, MbBezier3D, MbRough, MbLeader and probably more), otherwise the API ends up half-renamed. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on a MaTextItem and check that each returns a valid non-owning wrapper. A reflection check that no public member still contains "MELROZO" would also catch any missed files.